Several test classes each carry their own private copy of the same console-capture helper, which swaps Console.Out for a StringWriter, runs some code and returns what it printed. The copies have already drifted: one even takes a StringWriter argument that no caller uses. I want a single shared helper that all tests use, so the behaviour stays consistent and there is one place to fix.

Right now this test class has a private Capture taking an Action<StringWriter>. Every call passes a lambda that ignores its argument, like `_ => host.Click("ArcherIcon")`. The other test classes define nearly identical private Capture(Action) methods with different local names (old/console, log/output). All of them save Console.Out, redirect to a StringWriter, run the code, and restore the writer in a finally block. That is the same logic written four times, and the parameter-taking variant here is just noise.

I'll move one copy into an internal static TestKit class in the CuteRPGPack.Tests namespace with a plain Action signature. Then I'll delete the private copies and point each call site at TestKit.Capture, turning the `_ =>` lambdas here into `() =>`. I'm keeping the finally-restore exactly as it is, because a failed assertion or exception inside the action must not leave Console redirected for later tests. Dropping the private methods may leave System.IO or System usings unused in some files; that's worth a glance but harmless. The existing assertions on audio, URL, screenshot and warning output already exercise the helper, so they should keep passing unchanged.